Opening the store from the main menu spawns a second, stray store menu, and pressing back leaves that copy on screen. One store menu should appear, with one "Store:Open" analytics event. Back should close it fully and return to the main menu.

Right now `OpenStore` switches `GameManager` into the STORE state and also instantiates `Menus/StoreMenu` itself and logs "Store:Open". The STORE state already opens its own store menu, so the extra copy is a duplicate that nothing tracks, and the back handling never destroys it. The existing test even works around this by holding a reference to the state's own store and noting the orphan copy. Because the state owns the store screen, I'll have `OpenStore` only change the state. I won't add cleanup for a second copy. Whether the state entry logs "Store:Open" on its own still needs a look, so that the event fires exactly once and not zero times.

In the back handling where the store object is destroyed, I'll set the state to MAINMENU explicitly. That way the return doesn't depend on some other path doing it. With `Menus/StoreMenu` unused, it comes out of the test prefab registration list. The test should pin exactly one "Store:Open" event and exactly one object tagged StoreMenu. After back, it should check the MAINMENU state, a MainMenu object present, and no StoreMenu left at all.